The rule exemption carousel is no longer loaded by any scene of the game. That is the expandable "exempt rules" option that opens to a turning carousel of every rule. Because of this, nobody can load it, drive it, or check that it still works. I want it added to the set of retired screens that can be loaded by name, laid out the way its scene held it. Left/right should turn it, and select should exempt the middle rule from random rulesets or take the exemption back. Exempting the last rule of a mandatory group, such as the second bullet rule, must be refused.

Screens registers four retired layouts with the engine today: Standings, Podium, StageSelect and Quit. Each has a Build method that puts together the objects and components with the Make helpers, so the screen can be started by name. The exemption carousel has no entry. Its pieces are probably all still in the project: RuleCarouselMenuOption, FancyCarousel, ExemptionCarouselItem, DividerLine and Strikethrough. But nothing assembles them, so the behaviour they carry goes unexercised. I'll add an Exemptions name, register it, and write a builder next to BuildQuit.

The layout follows how the option works. I need a menu holding one MenuOptions group with a text option reading "exempt rules". Under it go two divider lines, each with Move, Scale and a DividerLine. The top line gets an activeOffset of 0 and the bottom one -160, so focusing the option parts them. Below that, a Content object at (300, -80) holds a FancyCarousel with seven items spaced 279.5 apart from -838.5. That places the middle item, index 3, at x = 0, and FancyCarousel wraps them around at ±1118. Each item needs a Transition on its text, an image with background and animated foreground sprites, a strikethrough sprite with Scale and Strikethrough, and a Move for turning. The sounds come from a GenericPlayerSoundManager using four menuBlip clips and the SFX group, shared by the carousel, the option, the finished options and the menu.

Two choices are not obvious. First, I could fold the option into MainMenuScene's real menu instead of building a standalone scene. But the screen is retired, so keeping it separate keeps the live menu untouched. I reuse MainMenuScene.FinishOptions with transition turned off, so the option group is wired the same way as elsewhere. Second, I make the Menu active from the start. Its single option is then focused at once, and the lines part without any navigation.

Component order matters. I add FancyCarousel before RuleCarouselMenuOption so the carousel marks a select before the option reacts to it. That is probably how a refused exemption gets undone cleanly rather than half-applied. I should confirm this against how those two classes handle input before relying on it. Getting it backwards would likely leave the strikethrough drawn on a rule that RuleManager refused.

The edge cases are the toggle and the mandatory group. Selecting an unexempt middle rule exempts it and draws the strikethrough fully. Selecting it again takes the exemption back and hides the strikethrough. The test also covers the case with one bullet rule already exempt: turning right to the other bullet rule and selecting must leave it not exempt. Its strikethrough must stay at zero, and the first rule must stay exempt. Wrapping beyond the seven items is left to FancyCarousel.

The test should start the scene and wait long enough for the lines to part. It finds the middle item as the ExemptionCarouselItem whose x is within 1 of zero, and reads its Strikethrough's x scale. It checks "deadly bullet" starts in the middle with no strike. E then exempts it (scale 1), and a second E takes it back (scale 0). Then E, followed by D, moves to "bounce bullet", and another E must be refused while "deadly bullet" stays exempt. The test should end with no errors logged, like the other screen tests.